In the event-subscription wrapper of the TORDEREL.Interop.ImgXTwain61 interop, detaching an event handler throws a NullReferenceException when no event sink has ever been set up. An example is removing a handler before any handler was added. Detaching should then do nothing and return quietly. Callers, especially cleanup code that unhooks handlers on teardown, should not need to track whether they subscribed first.

Each remove accessor takes Monitor.Enter(this). It then reads this.m_aEventSinkHelpers.Count into a local bound and loops over the helpers to find the one matching the delegate being removed. A comment in the first one notes that the bound is read before RemoveAt and the loop breaks right after. The helper list is probably created lazily, on the first add. So if nothing was ever attached, or the list has been released, the field is null, and dereferencing Count throws inside the lock. The same pattern appears in several remove methods, so every one of them needs the guard, not just one.

The smallest fix is to treat a null list as empty. I would compute the count as 0 when m_aEventSinkHelpers is null. Then the loop body never runs, and the existing try block exits normally and releases the monitor. I'm choosing this over an early return before the try so each method keeps its current shape and its single lock and unlock path. I'm also choosing it over creating the list eagerly, which would change when the connection-point setup happens. A test should remove a handler from a fresh instance for each of these events and expect no exception. It should also check that an add followed by a remove still works as before.